Some local variable names in the code that collects a machine's DNS names for its certificate are misleading. A single fully qualified name is called `fqdns`, and a NIC's DNS suffix is called `nicPrefix`. Readers can misread what the values hold. The names should describe their contents, and behaviour must stay exactly the same.

Right now the code builds one fully qualified name. It is the host name alone when `DomainName` is blank or whitespace, and otherwise the host name plus "." plus the domain. That string goes into a variable called `fqdns`, and the plural suggests a collection. In the loop over `NetworkInterface.GetAllNetworkInterfaces()`, the value from `GetIPProperties().DnsSuffix` is held in `nicPrefix`, but it is appended after the host name, so it is a suffix and not a prefix. I'm renaming them to `fqdn` and `dnsSuffix`. That is a pure rename: the same strings get logged and added to `dnsNames`, in the same order, and the empty-suffix check stays as it is. I'm not restructuring the loop or moving the concatenation into a helper, because the goal is readability with no change in what gets produced.

The same naming cleanup is under way in neighbouring code, for example the certificate generator's `binder` variables. This spot should read the same way. No new tests are really needed. Existing tests that check the collected DNS names, if there are any, should pass without edits. The one thing worth pinning down is that a blank domain still yields the bare host name as the FQDN entry.